In the shard-spawning loop of crepiny_skript, each spawned fragment is held in a local variable with the generic name `obj`. That name gives no hint of what the object is, while the rest of the loop uses descriptive Slovak names such as uhol, smer and rychlost. Rename the variable so it reads as a shard (crepina). Spawning, velocities, parenting and the fade-out must behave exactly as they do now.

Right now the loop runs pocet_crepin times. Each pass instantiates a copy of vzor at vzor's position and rotation and stores it in `obj`. It then sets the copy's Rigidbody2D velocity from smer, rychlost, a random extra_rychlost and rodic_rychlost, gives it a random angularVelocity and parents it under bordel. Finally a LeanTween alpha fade starts after cas_destroy plus a random delay and destroys the object when it completes. The logic is fine. The only issue is that `obj` is a throwaway name in a script that otherwise names things in Slovak by meaning. The class is about shards (crepiny), so `crepina` says exactly what each instance is.

This is a pure rename of a local variable. Every use sits inside the loop body: the Instantiate assignment, the two GetComponent<Rigidbody2D> calls, the transform.parent assignment and the LeanTween.alpha call. All of them have to switch together or the code won't compile. I should check that nothing else in the loop scope is already called crepina, so there is no clash or shadowing. Nothing outside the loop can see the local, so no other file is affected. No test is really needed. A quick play check that shards still fly out, spin, and fade and get destroyed is enough.